The story-mode tests only cover a level's missions, its end and the time-out. Much of what a player meets during a level is untested: picked items and their effects with the HUD timers, shields absorbing damage, the continue screen after a game over, continuing with and without lives left, lives coming back over time, and the pause screen's resume, restart and exit. Regressions in any of these would go unnoticed. I want tests that play these parts through the host's commands, reaching the same screens and states a player would, and that also confirm no exceptions are raised along the way.

Today the story tests have one command-file test, PlayingLevel1OfWorld1CompletesItAndLevel2OpensAfterARestart. It finds host/plays/story-level.txt by climbing up from AppContext.BaseDirectory and types its lines. The time-out case ends once the hero is dead, the current level is 3 and level 3 is CLOSED. Nothing checks what comes next. The host's HUD scene now builds PauseHUD with its pause, continue and score screens, plus the LivesTimer, and the power-up HUD arrays now have five slots. So these screens can finally be driven and checked, and the tests should do that.

I start with the repeated code. Every command-file test needs the same search-and-type loop, so I put it into a PlayFile(name) helper that starts a new player, finds the file under host/plays and returns the save directory for later restarts. The existing test then calls PlayFile("story-level.txt"). I also add Shown(screen), which looks under PauseHUD for the screen and checks that its CanvasGroup alpha is above zero. The screens fade in and out rather than being switched on and off, so alpha is the thing to test, not activeSelf. With it, the time-out test can go on to "wait 6" and check that ContinueScreen appears.

For items I use two approaches. The scripted run in story-items.txt checks the whole player path: three items picked, one weapon, one shield, at least three kills, the time left inside a range that accounts for the hourglass bonus, the first power-up timer counting down, and "Shield" in labelGenericLeft. I use ranges instead of exact values because frame timing can drift. A script cannot reach every item type, though, so a second test walks CItemManager.ITEM_TYPE from 0 up to TYPE_MAX. For each type it instantiates the heart prefab, sets the type, raises a CEventPickupItem, sets the HUD icon, waits half a second and reports the type name if an exception shows up. That way a broken type names itself in the failure.

The shield test needs the level quiet first. I turn off enemy respawns, kill all enemies and wait, so that only my own damage counts. CauseDamage(10) without a shield costs 20 life here, so I compare against life - 20 instead of assuming the hit is taken as given. After a short wait, in case of invulnerability frames, I set SHIELD_TYPE.TYPE_SHIELD1 and deal the same damage. Life must stay at life - 20.

Continue and lives cover several cases. A scripted continue must spend one life, and after the countdown it must end in the menu; a restart then shows getMaxLives() - 1 lives, which proves the change was saved. With zero lives, clicking ButtonYes must stay in STATE_GAMEOVER, return to the menu and leave the lives at 0. The lives timer is a one-instance object guarded by a static _bCreated flag that survives across tests, so I reset it through reflection to act like a fresh program start. With 2 lives and timeLives 31 minutes in the past, one tick should give 4 lives and move timeLives forward by exactly 30 minutes. That shows each whole interval is counted and the time left over is kept.

The pause test presses PauseResume and checks STATE_PAUSE, that _fCurrentTime is frozen and that PauseScreen is shown. It then resumes and checks the clock is running again. Next comes a restart, which must reload Globals.GameSceneNames[0][1] with the time reset higher. Last comes an exit with a confirmation, which must end with only the menu scene loaded. Most of the tests also assert that EngineLoop.ExceptionCount stays at zero.